The Powerbar script and several other scripts are full of casts that do nothing, such as wrapping a generic GetComponent<MeshRenderer>() call in a MeshRenderer cast. This noise makes simple lines hard to read. Remove it, and keep behaviour exactly as it is.

In Powerbar's update, when not paused, the code reads the local scale through gameObject.GetComponent<MeshRenderer>() and casts the result to MeshRenderer. It then adjusts scale.x: the branch for UpgradeStats.LaserPercent > 0 is empty, and the other branch sets it to 0. It writes the scale back through the same cast and stores scale.x in LaserPower. The generic GetComponent<T> already returns T, so both casts are no-ops that only clutter the expression. I drop them and leave the logic alone, including the empty branch. Caching the component in a field would be a separate change, and I am not folding it into a cleanup.

Similar casts on generic GetComponent calls appear in other scripts, such as ExpandableTextBar, WindowMaker and HelperBox, and I clean those up in the same pass. Any cast that touches arithmetic needs its own check. Removing numeric casts, as in Healthbar's Health / MaxHealth, is only behaviour-neutral if the operands are already floating point, so I confirm the declared types before trusting that one. For Powerbar, a test should pin down that the object's localScale and LaserPower come out exactly as before, including the zero-width case.